While uploading a data exchange table, progress notifications are dispatched asynchronously and carry no device identity. A listener can therefore receive a "running" update after the final one or after the finish callback, and with several devices in use it cannot tell which device an update belongs to. The status names are also inconsistent with the other communication processes (lowercase success/fail/noAction here). Progress reports for this upload should arrive in the order they occur and name their device. The status vocabulary should match the rest of the communication layer, so one handler can serve every process.

Today the upload state machine reports progress through InvokeAsyncOnProgressEvent on OnProgressUploadDataExchangeTableEvent. It raises Start only on the path where the labels differ; when they match it enters ReadParameter without it. It raises Running once per block, both after a parameter read and after the FromTo read through Send4254Func. It raises Finish in SubAction.Success, Incomplete when the failure handling ends the whole upload, and NoAction in the matching no-action branch. The finish events go through InvokeAsyncOnFinishEvent with ResultStatus.success, fail or noAction, and the per-card entries in DataExTableInfoList get the same lowercase values.

The problem comes from asynchronous dispatch. Each progress call is queued independently, so a late Running can land after Finish, or after the finish handler has already closed a dialog. None of these calls passes asDataExTableInfo.DeviceID, although the finish event does. A subscriber watching more than one device has no way to route the updates.

I could simply add the device id to the async call. That would fix routing but not ordering, and ordering is what makes the bar look wrong. So I am switching every progress call in this process to InvokeSyncOnProgressEvent with this.asDataExTableInfo.DeviceID. Each progress handler then runs to completion before the state machine goes on, which means the final progress report is delivered before InvokeAsyncOnFinishEvent is invoked. The finish dispatch itself I leave as it is. At the same time I am moving to the shared status names: Begin, Running, Completed, Aborted and None for progress, and Success, Failure and Unknown for results. These cover both the event arguments and the ResultStatus stored on each card. The other processes get the same treatment: the download process, the EIP RTU module scan (keyed by its scan guid) and the module setting upload, which passes no identifier.

There is a cost to synchronous delivery. The handlers now run on the communication thread, so a slow subscriber stalls the block loop, and handlers need to stay light. The labels-match path still never raises Begin, so listeners must accept Running as the first event. The failure and no-action branches keep their split. If the current index is below Count and the card IsAlreadyUsed, only that card is marked Failure or Unknown and the next card is prepared. Otherwise the upload ends with Aborted or None, a null list and the matching result. The Completed report forces the value to MaxValue, as before.

Beyond this file, the ProgressStatus and ResultStatus enums need the new members. The sync invoker needs an overload that takes an identifier; whether one exists already needs a look. Every subscriber to these events needs its handler signature and its status comparisons updated, because anything still matching the old lowercase names will stop compiling. Code that persists or displays ResultStatus values probably needs checking too.

A test should drive the upload with a fake communication layer and record the events in order. On the mismatch path it should see Begin first. It should see one Running per block, with increasing values within MaxValue, then Completed at MaxValue, and only then the finish event with Success and the full list. Every progress event should carry the same DeviceID. A failure on a card that is not already used should produce Aborted followed by a Failure finish with a null list. A failure on a used card should mark that card Failure and continue to the next one. The no-action cases should mirror this with None and Unknown.